On the bus selection screen, stepping forward to bus 3 after bus 3 has been bought still shows bus 2's lock overlay and price, left over from bus 2. An owned bus 3 should appear clean, with no traces of bus 2's locked state.

When BusId is 3, the code hides Bus2Unlock only in the branch where the Bus3Unlock pref is not 1. If bus 3 is already bought, it hides bus 3's own lock, LockSelection and priceBus3, but never touches Bus2Unlock. So whatever the id-2 view left showing stays on screen. priceBus2 is not hidden in either branch, so bus 2's price leaks even onto a locked bus 3.

The fix is to move the hiding of bus 2's overlay and price in front of the Bus3Unlock check, so it runs whatever bus 3's state is. I prefer that to copying the calls into both branches, because clearing bus 2's leftovers has nothing to do with whether bus 3 is owned.

Tests should open the screen at bus 1 and press next twice to reach id 3. With Bus3Unlock set to 1, neither the overlays nor the prices of bus 2 or bus 3 should show. With bus 3 still locked, bus 2's overlay and price should be hidden while bus 3's are shown.